The citation manager code is hard to read because of casts that serve no purpose. The NextDB citation and citation-link managers are re-cast to the interfaces they already have, null literals carry explicit casts, and a media item is cast again before comparison. The equal-citation lookup also stores its result in a variable named property1, which says nothing. I want this code clear and idiomatic, with no change in behaviour, so that later readers are not misled into thinking these casts guard against something real.

Today the MyCitationManager constructor takes managersProvider.NextDB.DbCitationManager and DbCitationLinkManager and applies "as IDbCitationManager" and "as IDbCitationLinkManager" to them. The code then subscribes to CitationSaved through WeakEventManagerHelper with IDbCitationManager as the type. If the provider already exposes those members with these interface types, which the same cleanup in neighbouring code probably confirms, the "as" casts change nothing. They only hint that a silent null is possible. Dropping them also means a real type mismatch would fail at compile time rather than leave a null field behind.

In the equal-citation lookup, FindCitation takes a nullable PID, master text, master PID and master ID, and the result is treated as a match only when it is greater than zero. I rename property1 to citationId. The (string)null and (ICitation)null casts can go because each conditional already has a reference-typed branch, so C# infers the type without them. The logic stays the same: a result of zero or less returns null, and anything else returns Get((SourceID)citationId). In the media filter, the citation's media are compared against _media through GetAll().Contains. Casting _media to IMedia returns the same reference as long as the field is already an IMedia, so removing the cast keeps the equality check as it is.

Other files get the same treatment: redundant Manager2, CitationManager and IRelationship casts are removed, and a PersonID.Any comparison that was written with SourceID.Any is corrected. Those need to compile together with this file. Tests should confirm two things. First, the equal-citation lookup returns null for a non-positive ID and the matching citation for a positive one. Second, the media filter still matches a citation that holds the media item and rejects one that does not.